The Outlook inspector wrapper has no single place that subscribes to and unsubscribes from its inspector's Close and Activate events. It also has no fields for the task pane manager and the Outlook item it works with. Inspector windows need their close and activate events wired and unwired reliably so the wrapper can react and then let go of the window.

InspectorWrapper holds the Inspector and a MailManager, and it has handlers named InspectorWrapper_Close and InspectorWrapper_Activate. Nothing in this class currently joins or leaves those events as a pair. The ExplorerWrapper is getting the same treatment: a private ConnectEvents that casts the wrapped object to the ExplorerEvents_10_Event interface and adds handlers, and a DisconnectEvents that removes exactly the same set. I mirror that here with InspectorEvents_10_Event and only Close and Activate. The cast is needed because Inspector's Close and Activate clash with same-named methods, so AddHandler has to go through the events interface. RemoveHandler must name the same handlers so Outlook stops calling into a closed wrapper. I also add _CalvetroTaskPaneManager and _OlItem fields, which the wrapper probably fills elsewhere.

The constructor, and probably the close path, still need a look to see where ConnectEvents and DisconnectEvents get called. A test should check that closing an inspector fires the close handler once and that nothing reaches the wrapper after it disconnects.